When a test drives a Mono file dialog, the dialog opens on the folder Mono remembers in ~/.mono/mwf_config, and that folder may no longer exist. The test should then still pick the intended file reliably instead of failing or hanging on a missing directory.

The helper finds the FileDialog behind each open form through its "owner" field. It sets the file-name combo box (fileNameComboBox) to the full path, then calls OnClickOpenSaveButton by reflection. The dialog, though, starts in whatever directory Mono recorded last time. If that directory is gone, the dialog is in a bad state before the name is even typed. The open may then fail, or leave the form waiting until the UiScript timeout closes it.

The least invasive fix is to move the dialog's file view, the private mwfFileView, to the file's own directory before typing the name. I use its ChangeDirectory(object, string) overload, passing null as the sender and Path.GetDirectoryName(path) as the folder. The file's folder is known to exist, so this works wherever Mono last pointed. Editing or deleting mwf_config would touch user state outside the test. The member names are Mono internals, so a failed lookup should show up as an exception rather than be skipped. Tests that open or save a file should pass with a stale or missing remembered folder.